When a call to AS_ApplyUpdates or EjecutarSQL times out, the COM wrapper silently reconnects and sends the same delta or SQL statement a second time. A timeout does not mean the server did nothing. The first request may already have been applied, so the retry can write a row twice or run a statement twice. Timeouts on these two methods should reach the COM client as an error, with the inactivity message, and nothing should be re-sent. Genuine transport failures should still get their single reconnect-and-retry.

Today AS_ApplyUpdates and EjecutarSQL each have a TimeoutException handler that calls InicializaServer and repeats the call on the new channel. For AS_ApplyUpdates it also maps a null result to DBNull.Value. The doc comments describe this as retrying "after a transport failure or timeout". The problem is that a timeout only tells me the reply never came back, not that the work didn't happen. Replaying a delta or a SQL statement is not idempotent. I'll make both timeout handlers throw a COMException built from the exception type name and Message, as the other methods already do for Generic. The communication-failure path keeps its retry, because there the request most likely never ran. I could instead try to detect whether the server applied the change, but nothing in the wrapper can tell that, so refusing to guess is the honest choice.

While in this area, two related fixes are needed. First, InicializaServer replaces `com` without releasing the old channel, which a reconnect has left broken. It should abort the old one first. Second, the close logic calls channel.Close() whenever the state isn't Faulted. A Close that throws a CommunicationException or TimeoutException leaves the channel open, so those cases should fall back to Abort. The doc comments on both methods need updating to say timeouts are not retried.

In the reconnect test, client 1's EjecutarSQL after L_Propio.Reiniciar() currently expects success. It should now expect a COMException ending in the inactivity text. I'll add a sixth client that calls AS_ApplyUpdates with "2;Eva" and also expects that exception, pinning that the row isn't written. Client 4 verifies that the reconnect's login is refused. Once EjecutarSQL stops reconnecting on timeout, probably it can no longer exercise that path, so it should switch to AS_GetRecords, which still reconnects.